When an image is copied to the clipboard and the most recent clip is a text clip, the image never shows up in the clip history. Meanwhile, copying the same image again after an image clip can add a duplicate. Every new image should be recorded and exact repeats skipped, whatever the previous clip was.

In both places where a clipboard snapshot is handled, the code first checks whether the current clip `CC` is an image that does not match the snapshot according to `MatchImage`. If so, it adds a new image clip. Otherwise it falls into an else branch that adds the image only when `CC.ClipS` is not `ClipStyle.Text`. That guard is backwards. After a text clip, a fresh image is silently dropped. After a matching image clip, the else branch runs with `ClipS` equal to Image, passes the guard, and adds a duplicate.

The intended rule is probably: add the image unless the last clip is already the same image. So the else guard should test against `ClipStyle.Image`. I am keeping the two-branch structure and only correcting the comparison, in both copies of the handler. Tests should cover three cases: an image after a text clip is added, an identical image after an image clip is not added, and a different image after an image clip is added.